Loco image records misbehave in several ways. EpochNameGet returns the name of whatever epoch entry comes last in the text list, not the epoch the loco actually has. Copying a record leaves the copy sharing the name and part number arrays with the source, and it drops most fields, including collection, group, speed, length, weight, design, dates and the preview images. The group value is never read back when loading. Images decoded from base64 can also fail later, when they are drawn or saved. Copies should be complete and independent, loads should restore the group, and decoded images should stay usable.

Right now EpochNameGet loops over clsZSysAppDataGlobal.gTextLbl.lstText and assigns s on every entry tagged eEpochs, without stopping. So it always returns the last epoch name, whatever uEpoche holds. The epoch ids that xDropDownEpoche hands out are the epoch number times 16, so Epoch III is 48. The fix is to compare tTextSrc.u32Num1 * 16 against uEpoche and break on the first match. If nothing matches, s stays string.Empty, which is the same empty result the method gives today when the list has no epoch entries. If two entries ever carry the same number, the first one wins.

Copy has two problems. strNameS and strPartNum are assigned by reference, so editing a name on the copy also changes the source. The parser depends on this too: it creates a fresh ZSysTypeDesignLocoImg for each block because the copy would otherwise share arrays with the working instance. I will clone both arrays. A shallow Clone is enough because strings are immutable. Clone does assume both arrays are non-null, and they are probably always created in the constructor, but that still needs a look. The other problem is that Copy forgets most fields. I will add strCollection, MfxNumber, u32TN218Num, uGroup, uSpeedFwd, u32Length, u32Weight, Zs300Group, eDesign, eAlign, strTacho, dtCreated, dtChanged and the two preview images. The images are copied by reference, so source and copy share one Image object. That works as long as neither side disposes it. Cloning the images would cost memory and would also depend on their backing stream, so a shared reference seems the better trade for now. The new field list should still be checked against the class declaration, so that no field is missed again.

During load, Zs300Group is read from the "ZsGrp" attribute, but uGroup is never read, so it always comes back at its default. I will read a "Group" attribute into uGroup with the same LibXML.AttributeGetInt32U pattern. The save side needs a check that it really writes that attribute name. I also need to confirm what AttributeGetInt32U puts into u32Dummy when the attribute is missing, because older files will not have it.

The image decoding wraps each MemoryStream in a using block, both where strImageData is decoded with new Bitmap and where img150x050 and img280x092 are decoded with Image.FromStream. GDI+ requires the source stream to stay open for the whole life of an image made this way. Once the stream is disposed, drawing or saving the image later can fail with a generic GDI+ error. So the stream has to outlive the image. I could copy each image into a new Bitmap and then dispose the stream, but that doubles the decoding work and changes the pixel format handling. Dropping the using and leaving the stream to live with the image is the smaller change. A MemoryStream over a byte array holds no unmanaged resources, so leaving it undisposed costs only the buffer. The symbol loader in the other data file has the same pattern and gets the same treatment.

I am keeping the braces after the stream declaration so the existing block structure stays the same. The parser comment that explains the fresh instance as a guard against shared arrays is no longer accurate and needs to be shortened.

Tests should check several things. EpochNameGet with uEpoche 48 should return the Epoch III name, and a value with no match should return an empty string. After Copy, changing strNameS[0] or strPartNum[0] on the copy should leave the source unchanged, and every newly copied field should be equal on both sides. A save and load round trip should keep uGroup. An image decoded from base64 should still save to a new stream once loading has finished.